Validation of the low-power timer peripheral fails when the device's part is not in the output pin table, because the output pin list is still unset. Validation should instead complete normally and skip output pin selection when no pin list is available for the part.

The field outputPins starts as null and is only filled once OnConfigured finds the device's part in the table. Its own comment says Validate indexes it without a null check. In Validate, the branch runs once portIo is present and GetEnumInfo for "Low_Power_Timer_LPTIMER_Output_Select" returns info. That branch releases old pin claims and then picks a pin from outputPins. So a part missing from the table, or a Validate call before configuration, probably ends in a null reference exception.

The smallest fix is to require outputPins != null alongside info != null. Pin selection is then skipped entirely. I prefer this to starting with an empty list, because indexing an empty list would fail too. One edge case: with the list null, the release of old claims inside that branch is skipped as well. That seems fine, since without a pin list no claims should have been made. I will update the field comment to describe the new behaviour. A test should run Validate on a part that is not in the table and check that it completes without throwing and reserves no pin.